The hybrid device table labels the second tuple element as a line count and the third as a channel count. In practice the second element is the number of studios per device type. Invitation building reads it only by position. The names should match what the values mean, so nobody treats studio counts as line counts. Behaviour should stay the same.

While building invitations, InvitationsService looks up each hybrid device in HybridDeviceTypes.ByType. It takes record.Item2 as the studio count and falls back to 0 for unknown types. The table names that element LineCount, so the loop over studios looks like a loop over lines. Using Item2 hides the problem rather than fixing it. I could add a comment, but the wrong label would still mislead anyone who uses the named element. So I am renaming the tuple to (Name, StudioCount, LineCount) and reading record.StudioCount by name. The values stay exactly where they are. Renaming shifts the meaning of LineCount, so every other reader of ByType needs a look. Any code using .LineCount or .ChannelCount by name would otherwise silently read the wrong element or fail to compile.

While I'm here, the timezone helper holds the UTC offset in a variable called `now`. I'll call it `offset`; the GMT string it builds is unchanged. A test should check that a known type such as 1 gives the tuple's second value as its studio count. It should also check that an unknown type gives zero studios.